The end-to-end tests for the uninstaller, extension manager and updater scan and clean by reaching straight into the service objects on MainApp. That skips the path a user actually takes, which is the tool's view model and its main button. These tests would still pass if that button stopped scanning or cleaning, or failed quietly. I want each tool exercised through its view model, addressed by the name it has in script. A clean should also report whether it went through, and the tests should check that result, so a refused or failed clean shows up as a failure.

Right now each of these tests pulls a service off MainApp: UninstallerService, ExtensionCleanupService or ApplicationUpdaterService. It hands that service to Scan together with the view model's script name, and later passes the same service to Clean. Clean returns nothing, so the test only learns whether the clean worked from its file-system assertions. The scan half also depends on the service object and not just on the view model. Neither call really shows that the UI entry points work.

My guess is that the shared helpers grew out of convenience, because driving the service directly and polling its state was easy. The cost is that the view model's main-button action, which is what ships, is never tested. The other suites have the same gap. The trash tests already use performMainButtonAction for the scan but call TrashCleanupService.CleanAsync directly for the clean. The duplicate and large-and-old tests use a service-based Rescan. So I'll fix this across the suite, not only in this file.

I considered keeping the service parameter as an optional extra, for waiting on ServiceState. I'm dropping it. The helper can wait on what the view model exposes, so callers get simpler and the service becomes an internal detail. Scan will take only the script name. Clean will take only the script name and return the boolean the action reports. Every call site in this file then asserts that value is true. In this file that means the uninstaller, the extension manager and the updater.

Returning a bool matters because a clean can be turned down. In the Find & Fix suite, a clean while logged off should return false and raise an authentication request, then succeed after sign-up. A helper that swallowed the result couldn't express that case. Scan also has to wait until the update has actually finished before the test reads getUpdateInfo. Otherwise counts such as appCount or totalCount could be read mid-scan. Clean likewise has to wait for the action's completion callback.

The other suites move to the same helpers. Trash replaces its direct service clean with Clean("trashMain"). Duplicates and large-and-old replace Rescan with Scan. Find & Fix exposes its current view model under a name so that Scan and Clean can address it. The tests in this file should still check what they check today: the uninstaller leaves the right leftovers behind, extension cleanup removes only the checked entries, and the updater rewrites only the app that is out of date. Beyond that, each clean should return true through the view model.